Closing the main window while a device refresh is still reading can go wrong under Mono. The reads pump messages and can swallow the quit message of the window closed meanwhile. Closing during communication should be deferred, and the window should close cleanly once the reads finish.

Today MainForm_FormClosing stops refreshTimer and lumichStatusTimer and closes modbus unconditionally. A refresh sets communicationInProgress while it reads from the device, and those reads probably call Application.DoEvents. If the user closes the window during that time, the closing handler runs nested inside the refresh. The timers and modbus are then torn down under a read that is still running. Under Mono, the DoEvents loop can also consume the quit message for the now-closed window, so the application may never exit.

I cancel the close when communicationInProgress is true and record the request in a new flag. At the end of the refresh, after communicationInProgress is cleared, I call Close through BeginInvoke. The close then runs from the normal message loop, outside any DoEvents.

I could instead block or wait inside FormClosing. That would re-enter the same pumping loop, so it would not fix the problem.

When the deferred close runs, communicationInProgress is false, so the handler proceeds normally. I should still check whether other paths set communicationInProgress, such as the RFID authorisation flow, since a close during those would stay pending until the refresh completes.

A test should close the window mid-refresh and confirm two things: the process exits after the reads finish, and modbus is closed only after them.